Tests that run the real dedicated server over its actual network port cannot use the shared test client. They rely on a separate hand-rolled game client that duplicates the peer, Hello, waiting and content-transfer logic. Those tests should connect to a running server the same way the in-process tests do, so only one client needs maintaining.

ServerRun wraps a server process listening on Port and exposes output and WaitFor, but nothing on it connects a player. The out-of-process tests therefore build their own GameClient. It has its own NetPeer, its own Hello, hard-codes ProtocolVersion 22, and has its own pump, wait and upload/download handling. Meanwhile TestClient in the in-process rig already does most of this and is gaining the Offering upload and a real-time pump for when no pump is given. So I'll give ServerRun a Connect(name) that builds a TestClient against loopback and Port. It will use TestClient.Setup.For with ServerRig.Content.BaseHash and no clock, pass null as the pump and ServerRig.Content.Index as the index, then wait for ServerWelcome before returning. That needs NoQuarter.Net for MsgType.

I won't copy TestServer.Connect. That method passes a simulated clock and steps the world through its own pump, and neither applies to a separate process. With no pump, each wait in TestClient is bounded by real time (1200 pumps of 25 ms). A test should connect two players to a running server, check that both are welcomed, and upload a game type via Offering. It should confirm the other player receives a verified Downloaded. Any GameClient callers probably need switching over.